The shared globals and helpers that the report and search windows use, such as the temp path, the user number and the printer check, should now be reached through the ZipCodes functions class instead of ReportFunctions. FileSearch's browse window still points at the old class, so it needs to follow.

FileSearch imports the ReportFunctions namespace. When it opens its browse window, it builds the browse file name from ReportFunctions.Functions.GLOcTEMPPATH plus "Browse" plus ReportFunctions.Functions.GLOcUSERNO plus ".CSV". The user number is in the name so concurrent users never share one browse file. Other windows, such as ContLevelWin, ContYearWin and DisbOfficeWin, are switching their references to ZipCodes.Functions. FileSearch has to point at the same class so it reads the same global values.

I'm swapping the using directive to ZipCodes and qualifying both globals with ZipCodes.Functions. I'm keeping the file name format exactly as it is, so the temp path, the "Browse" prefix, the user number and the ".CSV" extension all stay the same. The STANDARD default for cBrowserType and the BStruct and BData assignments stay untouched. There are probably other ReportFunctions references in this file beyond the ones I'm editing, and I still need to check for them. A test should confirm the browse file path still equals the temp path plus "Browse", the user number and ".CSV".